Two accessory bag flows misbehave. After a gacha pull, the new item is not selected in the accessory panel. In the mix panel, taking a material back out of its slot can leave mixing enabled with a slot missing. Fix both, and cover them with tests.

The gacha test in BagTests checks only the item's grade and the result label. It never checks which bag entry the accessory panel has selected. I'm adding an assertion that UIPanelAccessory.Selected equals the slot index i after each pull. That pins the panel code that stores the index returned by CreateItem. It also relies on the Selected setter now ignoring -1 when it decides whether to show unequip.

In the mix test, the flow is: tap four materials, confirm m_btnMixOK is refused, tap 0006, then mix. That flow never removes a material. When the panel clears a slot it resets Identity to -1, which matches no item. It also disables the OK button. So I add a round trip before the final mix: tap 0006, tap Slot4 to take it out, and assert OK is refused again. Then 0006 goes back in and mixing still completes.